Some comments in the data display operation code still point to issue-tracker numbers ("Added for issue 45", "Issue#63"). Those numbers mean nothing to someone reading the source. Remove the references so the comments say only what the code does. Behaviour must not change.

In the constructor, the ListSizeChanged subscription on the DataDisplayUI is marked "//Added for issue 45.", and so is the ui_ListSizeChanged handler. Further down, after scalar.CollectData() and DisplayData(), a Japanese comment starts with "Issue#63". It says that the obtained measurement and simulation become hidden. It comes right before SetAnalysisValuesDefaultLocation, AutoMove and Redraw on Vector.Graph. These ticket tags are history, not explanation. The handler already has its own comment describing how the list size is stored per dock position.

I delete the two "issue 45" lines completely, since they add nothing beyond the tag. For the Japanese comment, I keep the text and drop only the "Issue#63" prefix, because it explains why the graph values are repositioned and redrawn. Rewording or translating it is out of scope. No code changes, so nothing needs testing beyond confirming the project still builds. Other files may hold similar tags, which still needs a look.